The ledger (Moein) insert and sync code decides where entries go using bare numbers: table IDs like 1, 4, 5, 16 and 22, and document types like 2, 14 and 23. It is hard to tell which table or document each number means, and a typo would silently send an entry to the wrong account. I want these decisions to use the project's existing named table and document-type enumerations so the code says what it means. Behaviour must stay exactly the same: same tables, same mirror entries, same event firing, same sync conditions.

Today `Insert` mirrors an entry to either a bank branch or the selected cash by calling itself with literal table IDs 5 and 4. It chains a store-side entry when the table is 16, writing to table 22 with the server's current time. It runs customer-specific logic when the table is 1, and it raises `OnMoeinInserted` for tables 1, 6, 7, 10 and 11. The central-server sync path branches on document type 14 for sale returns and always sends types 23 and 2. The store-balance adjustment near the end also writes to table 22. Each of these is a raw integer, and nothing at the call site says which table or document it refers to.

The project already has a `DBTables` enumeration and a `ValvoTo.DocTypes` enumeration, and no other file needs to change, so those types already exist. I am replacing each literal with the matching member: `BankBranch`, `Cash`, `CSDiscount`, `StoreDiscount`, `CS`, `Outlay`, `Courier`, `GetDoc` and `PayDoc` for tables, and `SaleReturnDocID`, `SaleDeletedDoc` and `SaleDocID` for document types. `Insert` takes the table as an `int`, and `dbTable` and `docType` are compared as ints, so each member needs an explicit `(int)` cast. I am not changing the parameter types to the enums. That would be cleaner, but it would spread into every caller across the project, and this is meant to be a local, behaviour-neutral cleanup. I qualify `DocTypes` as `ValvoTo.DocTypes`, probably to avoid a clash with a similarly named type or member in this namespace. I still need to confirm that it resolves correctly.

The main risk is a mismatch between an enum member's value and the literal it replaces. I need to check in the enum definitions that `BankBranch` is 5, `Cash` is 4, `CSDiscount` is 16, `StoreDiscount` is 22, `CS` is 1, `Outlay` is 6, `Courier` is 7, `GetDoc` is 10 and `PayDoc` is 11. I also need `SaleReturnDocID` to be 14, `SaleDeletedDoc` 23 and `SaleDocID` 2. The discount chain is the sensitive part. The nested inserts never pass 16, so they do not overwrite `_csDiscountMoein`, and that only holds if `StoreDiscount` and the mirror tables keep values other than `CSDiscount`. If an enum member were renumbered later, the check would follow it. That is the point of the change, but it also means the enums are now part of this logic.

I am deliberately keeping the behaviour that the comments describe. A failed mirror still adjusts the branch or cash balance. A failed second discount insert still reaches `InsertCenterServerData`. The event fires even when the insert reported failure. This is a naming change, not a fix of those paths, so I am not touching them here.

The comments still speak of 16, type 14, and types 23 and 2. They remain accurate, since the values are the same, but they now sit beside names rather than the numbers they quote. Rewording them to use the enum names is a reasonable follow-up. It is not required for correctness.

Tests should pin down the unchanged behaviour. An insert with a branch ID writes a mirror row to the bank-branch table, and one without writes to the selected cash. A customer-discount insert produces a chained store-discount row and returns that second result. `OnMoeinInserted` fires for exactly the five listed tables. The sale-return sync sends accounts only after the return is accepted, while deleted-sale and sale documents are always sent. A small test asserting the integer values of the enum members used here would also catch accidental renumbering.